The permissions report code calls its helpers through short, opaque names, which makes it hard to follow what each step does. The helper that turns a file-system rights value into readable text should be called by a name that says what it does. The per-path permission routine that the folder and file walk calls has also been renamed elsewhere, and every call site must follow so the report still builds. How the report behaves should not change: the same paths are processed, in the same order, with the same access text.

Today the ACL loop gets each access rule's identity as a SecurityIdentifier and resolves it to an account name and type through TranslateAccountSid. It then passes access.FileSystemRights to a helper named ix and stores the result in strFullAccess, which is also copied into fsValue before the allow or deny branch. The traversal code first calls ShowDetailedProgressTrack and nx for the root path ep. When IncludeFile is set it does the same for each collected file path, skipping any path equal to ep, so the root is not reported twice.

The name ix tells a reader nothing about turning a rights mask into text, so I am renaming it InterpretAccessMask. The per-path routine is now nv, so the calls to nx have to follow. I am keeping the change to a rename. I could wrap the old names or keep aliases, but that leaves two names for one routine, which is the confusion I am trying to remove.

The same call repeats in several places: the root call, the first file loop, the nested loop, the loop after it, and the loop over lstFilesCollection. Each must point to nv with the same four arguments: strServerName, the path, blnHideIdenticalPermissions and strDomainName. If I miss one, the build breaks or the stale name lands on something else. I still need to confirm that nv really takes those four arguments in that order and has no optional parameter with a different default. I also need to check that InterpretAccessMask accepts a FileSystemRights value and returns a string, as ix did. Beyond this file, I should search the whole project for other callers of ix and nx and make sure neither old name is still declared somewhere.

The comments about ordinal, case-sensitive path matching and the SecurityIdentifier cast describe behaviour that this rename does not touch, so they stay as they are. A test should run the report on a small folder tree with files included, with hidden identical permissions both on and off. It should check that the root is reported once, that each file appears once, and that the access text for known rights masks matches what the report produced before.